The PDO settings view no longer compiles against the current libraries. The TelmeDor list controls now spell their cell-type and alignment values in PascalCase. The slave data types (PDO, the IDN text helper, the FMMU name enum) are meant to be used by their plain names rather than through the old VELRETOR.ECAT.Slave path or nested under SM. The view also still imports a namespace it no longer needs. Please bring this view in line so the project builds again. The PDO lists, sync-manager list and index captions should look and behave exactly as before.

The view sets up two TelmeDor data lists, available PDOs and assigned PDOs, in column-init loops. Each column gets `CellType.TEXT` and `TextAlignH.CENTER`, plus a width and header text. The PDO helpers fill those lists from PDO objects: filldListView_PDOAssign, the available-list filler, isExluded and isSmAssigned. Most of these spell the type as `VELRETOR.ECAT.Slave.PDO`. The sync-manager list compares `x.name` against `SM.FMMUName.MBoxIn` and `MBoxOut` to decide whether to show `defSize`. The index-caption helper builds SoE captions with `new VELRETOR.ECAT.Slave.tIDN(...)`. For multi-channel PDO indices it masks with 0x8FFF and appends a channel letter derived from bits 0x7000.

The build breaks because the libraries under these names have moved on. The same enum rename shows up in other list setups across the project: TEXT, STRING and CELL_TEXT become `Text`, CENTER becomes `Center`, LEFT becomes `Left`. So the old uppercase members are probably gone from TelmeDor. For the slave types, one clue sits in this file already. isSmAssigned iterates `foreach(PDO xpdo in sm.pdos)` with the bare name, and `SM` and `MailProt` are used unqualified too. The plain `PDO` therefore already resolves to the type the sync managers carry. The long-qualified spelling is the odd one out and probably points at a path that no longer exists.

I considered keeping the qualified names and adding a namespace alias or a `using` to prop up the old path. That would keep two spellings alive for one type and invite an ambiguity between them. I prefer to use the bare names everywhere: `PDO`, `tIDN`, and `FMMUName` at top level rather than nested in `SM`. The signatures of filldListView_PDOAssign, isExluded and isSmAssigned then agree with what `sm.pdos` holds. `using MComdef;` looks unused here once the rest is cleaned up, so I drop it rather than leave a dangling import. I still need to confirm that `FMMUName` is really reachable unqualified from JALDERIO.ECAT, and that `tIDN` still exposes `IDN_txt`.

The behaviour has to stay identical. Column loops still create six and five columns with the same widths and headers. The input/output filter `(input && x.input) || (!input && !x.input)` is untouched. The excluded-PDO check still returns an empty string when nothing conflicts. Mailbox sync managers still show `defSize` in sub-item 2. The SoE caption keeps the 0x8FFF mask and the `65 + ((index & 0x7000) >> 12)` letter suffix; non-SoE slaves still get "0x" plus four hex digits. The one semantic risk is the mapping `TEXT` → `Text`. I want to confirm the new member renders the same plain centred text, since a few other files collapse different old members onto `Text`.

Other views need the same treatment, and several are clearly part of this sweep. They include the category list, the frame-counter list, the address list with its `ComboBox` column, and the text list. There is also the PDO settings code-behind, where the designer-declared VELRETOR labels and buttons are being removed. I should grep for any remaining `VELRETOR.ECAT.Slave.` prefixes and uppercase `CellType`/`TextAlignH` members before calling it done.

A test should pin down that the project builds. It should check that both PDO lists come up with the expected column count, headers "Index" and so on, and centred text. It should check that a mailbox SM row shows its default size and that a process-data SM row does not get that value. It should also check that an SoE slave with more than one channel gets an IDN caption with the "(A)", "(B)" suffix, and that a non-SoE slave gets "0x" plus a four-digit hex index.